The production invoice list has two problems. If the window is closed while minimized, it saves a nonsense position and size, so next time it opens off-screen or tiny. The report's date filter also depends on the machine's regional settings. On some cultures the "equal", "before", "after" and "between" date conditions produce a mangled or wrongly ordered date in the report query, or none at all. The window should reopen where the user last had it, and the report filter should select the same invoices whatever the Windows culture.

When the form closes, Invoice_TolidList_FormClosed writes Location.X, Location.Y, Height and Width into the user's setup through m_SetupNetDA.UpdateId. For a normal window these are the right values. For a minimized window, Windows reports a parked location far off-screen and a collapsed caption-sized window. Those get persisted, and the next launch restores the form somewhere the user cannot see or reach.

The fix is to pick the rectangle before saving. When WindowState is Minimized I take RestoreBounds, which holds the normal-state rectangle. Otherwise I take Bounds, which gives the same X, Y, Height and Width as the current properties. I leave the maximized case as it is today, since Bounds is used there. Reading both position and size from one Rectangle also keeps the four saved values consistent with each other.

The second problem is in the report filter for the four date radio buttons: radioButton_Mosavi, _Kamtar, _Bishtar and _Mabayn. Each converts the Shamsi text to a DateTime with m_CommonDA.ShamsiToMiladi. It then calls the parameterless ToString() and keeps the first ten characters, which it concatenates into sHidden as a literal compared against dbo.Invoice_Tolid.InvoiceDate. ToString() follows the current culture, so the ten characters are only a date by luck. "dd/MM/yyyy" happens to fit. Something like "1/5/2024 12:00:00 AM" gives "1/5/2024 1". A culture with a non-Gregorian calendar or different separators gives something else entirely. The existing comment tries to justify this by matching how the grid filters cut text at the first space. But taking ten characters is not the same rule as cutting at a space, and neither yields a form the database reads the same way under every setting.

I format each date explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. That string has no time part and no separators. Its string order matches date order, and SQL Server probably reads it the same way regardless of DATEFORMAT or language, so "<", ">" and the between range compare as dates. The alternative the code suggests is to mirror the grid's cut-at-space logic. That would keep the report tied to the culture, which is the actual fault. So I replace the comment with one explaining the invariant format, and I add a using for System.Globalization. The whereStr shown to the user still uses the Shamsi text from the masked boxes, so the caption does not change.

Some edge cases need care. InvoiceDate might carry a time component. In that case "=" against a bare date only matches midnight, and that was already true with the old ten-character string, so I'm not changing that behaviour here. For the between case, s1d and s2d use the same format, so the range stays inclusive at both ends as before. The claim that the report must yield the same text as the grid filters no longer holds literally. The grid filter code still needs a look to confirm it compares dates rather than culture-formatted text, so the list and the report keep covering the same invoices.

A test should set CurrentCulture to several cultures, for example en-US, en-GB and fa-IR. For each, it should build the filter for a known Shamsi date and check that the literal is exactly the eight-digit Gregorian yyyyMMdd value in all cases. For the form, it should minimize the window, close it, and assert that the saved Left, Top, Width and Height equal RestoreBounds rather than the parked minimized values.